Several pages compare `Device.RuntimePlatform` against hand-typed strings such as "Android" and "iOS". Some also carry verbose or oddly named code, like a fully qualified push-notification service held in a variable called `Nps`. The platform checks should use the framework's named constants, and the surrounding code should read consistently across the sign-out and login-flow pages.

This page has a handler that calls `Finish()` and then chooses a `LoginPage`. It uses the bare page when `Device.RuntimePlatform` is "Android" and wraps it in a `ConferenceNavigationPage` otherwise. `Finish()` checks for "iOS", fetches `IPushNotifications` from the dependency service using fully qualified names, registers for notifications if the service exists, and pops the modal. The literals work, but a typo would fail silently. The `Device.Android` and `Device.iOS` constants are the framework's own names for the same values, so I am switching to them. I am not moving to a switch or an OnPlatform helper, which would be more change than this cleanup needs.

I am also renaming `Nps` to `notifications`, using `var`, and relying on the existing namespace context to shorten `Portable.IPushNotifications`. That matches the sign-out page. Behaviour has to stay the same, including the null check on the service. Manual checks on both platforms should confirm the login page type and notification registration.